When a log entry is turned into delimited text, any user, operation, record type, record or note field that contains the delimiter is always wrapped in double quotes, with inner quotes doubled. Some consumers of this text want the raw values, with no CSV-style quoting. The export needs a way to switch that quoting off while keeping today's behaviour available. Separately, an entry whose note is null currently throws while being formatted. Such entries should export cleanly, with an empty note, in both the fixed-order output and the column-driven output.

Two places build delimited text from a log entry. The first formats a fixed sequence of fields through one format call: the date and time via rsDateFormatString and rsTimeFormatString, then UserText, OperationText, RecordTypeText, RecordText and NoteString. The second walks a set of column names such as "ColumnUser", "ColumnOperation", "ColumnRecordType", "ColumnRecord" and "ColumnNote", and appends each value followed by the delimiter. Both use the same rule for each text field. If the value contains the delimiter, it is wrapped in doubleQuote and every doubleQuote inside it is doubled. Otherwise it is written as is.

That rule cannot be turned off, which is the missing piece. I want a boolean, quoteStrings, to gate it. When it is false, every field passes through unchanged even if it contains the delimiter. When it is true, the current output stays exactly as it is. The simplest form is to put quoteStrings && in front of each existing IndexOf test. Because && short-circuits, the IndexOf call and the Replace call are both skipped when quoting is off. The ternaries keep their shape, and the only thing that changes is when the quoted branch is taken. I considered pulling the ternary into a shared helper, since the same expression appears ten times. But I would rather keep this change narrow and leave the two paths visibly parallel, so the gate reads the same in each.

The null problem affects only the note. NoteString.IndexOf(delimiter) throws when NoteString is null, and a missing note is a normal case. Guarding with (NoteString ?? string.Empty).IndexOf(delimiter) makes a null note simply not match. The ternary then falls through to NoteString itself, which is null. In the fixed-order path, string.Format renders a null argument as an empty string. In the column path, the value is likewise passed to string.Format and comes out empty before the delimiter is appended. The Replace call in the quoted branch only runs after the guard has found the delimiter, so it never sees null. I am not adding the same guard to UserText, OperationText, RecordTypeText or RecordText. The note is the field that can legitimately be absent, and I do not want to hide a null somewhere it would point to a real bug.

quoteStrings has to be in scope in both methods. It is probably a parameter on each, or a value on the object that both can read. Either way, every caller needs a look so it passes or sets the intended value. Callers that depend on today's output should get quoting on, so they are not silently switched to unquoted text.

One consequence of turning quoting off is that a value containing the delimiter will split into extra columns for any reader that parses the output. That is the caller's choice, and the default should stay with quoting on.

Tests should cover both paths with each flag value. With quoteStrings true, a user or record value containing the delimiter and an embedded doubleQuote must come out wrapped, with the inner quote doubled, the same as before. With it false, the same value must appear verbatim. A value without the delimiter must be identical under both settings. Finally, an entry with a null NoteString must format without throwing in both the fixed-order output and the "ColumnNote" column, producing an empty note field whichever way the flag is set.